In the example generator setup, every corridor prefab ends up with the rooms region listed twice in its allowed regions. The corridor helper adds it, and then the setup code adds it again to each corridor right after the prefab list is built. Each corridor should list the corridor band and the rooms region exactly once. The duplicate clutters what the prefab reports. It may also affect how the generator weighs or checks regions. And since the intent is stated in two places, a reader cannot tell which one is authoritative.

Today the `Corridor` helper takes both a `region` and a `rooms` id. It passes `region` to `Piece` and then calls `room.regionsCustomIDs.Add(rooms)` itself. Back in the setup, after `gen.corridorPrefabs` is filled, a `foreach` calls `corridor.regionsCustomIDs.Add(rooms)` on every corridor again. That loop carries a comment explaining why: paths from room doors cross the rooms' region to reach the corridor band. So the rooms id is appended twice per corridor. Two separate pieces of code express the same rule, and each has its own comment.

I need to keep one of the two. Keeping the loop is cleaner. It sits next to the list it applies to, and its comment gives the real reason corridors may stand in the rooms region. The helper then goes back to describing only the piece itself: name, home region, shape, doors and the lever flag. Keeping the helper's version would instead mean deleting the loop and threading `rooms` through every call, which is the clutter I want to get rid of. So I drop the `rooms` parameter and the `Add` call from `Corridor`, along with its now-redundant comment. All five call sites for End, Straight, Corner, TJunction and FourWay stop passing `rooms`.

One thing still needs a look: how `Piece` fills `regionsCustomIDs` from `region`. The setup presumably passes different ids for `corridors` and `rooms`, but if the two ever matched, the loop would add a duplicate again. I'm not guarding against that here. I should also check whether anything else calls `Corridor` with the old signature; if something does, the compiler will flag it.

A test should build the generator and check every entry in `corridorPrefabs`. Each one's `regionsCustomIDs` should contain the corridor region and the rooms region, each exactly once, with no other entries. The `roomConnectionsType` and `canHaveLever` settings on each corridor should stay as they were.